Integer parameters do not bind as ordinary signed integers through the ODBC layer. Passing a TinyInt, SmallInt or Int value as the integer argument of a PostgreSQL function does not give the expected result. Each width should bind as a signed integer the server accepts. Separately, when ReadRow meets a value whose type differs from its column and Convert.ChangeType fails, the fallback parse is never actually tried, so the cell ends up null.

In the parameter type mapping, OdbcType.SmallInt becomes DbType.UInt16, Int becomes UInt32, and TinyInt becomes UInt64. These are unsigned, and TinyInt is widened to a 64-bit unsigned type. Unsigned DbTypes probably don't map cleanly to SQL integer types on a driver like PostgreSQL's, so the argument is sent as the wrong type. I'll map SmallInt to Int16 and Int to Int32. I'll also map TinyInt to Int16 rather than Byte: TinyInt's range can differ between servers, and PostgreSQL has no one-byte integer, so Int16 is the smallest signed type that fits either way. The default branch, which parses OdbcType's name into a DbType, stays as it is.

In ReadRow the fallback calls value.GetType().GetMethod("Parse", BindingFlags.Static). With no Public flag that lookup finds nothing. It also asks the value's own type, while the comment says the column type's Parse(string) is wanted. I'll look on column.DataType for a public static Parse that takes exactly one string, so overloads can't be ambiguous, and invoke it on value.ToString(). If both conversions fail the cell still becomes null, and the summary doc needs updating to match. For a test, I'd bind 1, 2 and -1 as TinyInt, SmallInt and Int to a PostgreSQL function and check the decimal each call returns.